The data access layer still refers to contract types and search targets by names that the shared enumerations no longer use, so it fails to build against the consolidated definitions. It should work against the shared names while keeping its behaviour: symbol lists ordered with index symbols first, then continuous futures, then pitbull continuous contracts, then everything else; and markets returned from lookups tagged as market search results. Other code depends on both.

The symbol query takes the filtered Symbol rows, orders them by Description, and then regroups them by contract type. INDEX comes first, then CONTINUOUS_CONTRACT, then CONTINUOUS_PITBULL, and finally every symbol of any other type. The two market routines read ComplexMarket rows, skip those whose Flags have the cancelled bit set, and stamp the result with SearchFor.Markets. The contract type enumeration is moving to a shared definition where continuous futures are called FutureContinuous, with FutCont as an alias of it. That definition also gains INDEX and CONTINUOUS_PITBULL entries. The search enum uses the singular Market. So these references need to follow the new names. I could keep the old names as extra aliases on the shared enums, but that would leave two vocabularies for the same value, and I would rather the callers use one.

For the regrouping, the exclusion filter for the "everything else" bucket has to name exactly the same three types as the first three buckets. If it does not, a symbol is either duplicated or dropped. Because FutCont aliases FutureContinuous, comparing against FutureContinuous also catches that spelling. INDEX and CONTINUOUS_PITBULL get values 8 and 9, which are distinct from FutFin and FutCom. Whether SymbolFromRow turns the stored integer into the same member as before still needs a look, because the old numeric value of CONTINUOUS_CONTRACT may not equal FutureContinuous. A test should check the bucket order and that the count equals the input count. It should also check that non-cancelled markets come back with SearchFor.Market and that cancelled ones are left out.